The test suites are cluttered with long lookups. Tests that need a tagged object's component spell out the full GameObject.FindGameObjectWithTag(...).transform or GetComponent chain every time. The same four-way chain that finds the first wave's wall, turret or platform is also copied into several tests. I want these tests to read more briefly and to share one definition of "the first obstacle", so the lookups stay consistent when they change.

The Rules tests check the laser position during holds and the floor position after it loops. Like the Jobs tests, they use raw GameObject.FindGameObjectWithTag calls followed by .transform or GetComponent. The Play helper class already has a generic Tagged<T> that finds a tagged object and returns its component, so I can swap those chains for Tagged<Transform>("Laser").position and similar calls. Transform is a component, so GetComponent<Transform> should give the same transform.

The first-obstacle lookup tries the Wall tag, then the named Turret, Platform and Long platform clones. It appears in both the Rules floor-loop test and the Jobs waves test. I'll move it into a single Play.Obstacle() with a short comment and call that from both. The fallback order stays the same, so the tests should pick the same object as before.

I'll keep floor as a GameObject in FloorLoopsPastMinus826..., because Host.objects.Contains needs the object itself, not its transform. Tagged throws where the old chains would too, so failure behaviour doesn't change. This is a refactor, so no new test is needed. The existing assertions on the laser x, the floor at -1.58 and the -30.2 to -30 range for the first obstacle should keep passing unchanged.